Several local variables are named misleadingly. In the YAML extension helpers that turn a flat mapping into a read-only dictionary, the loop variable for each key/value pair is called `children`, although it holds one entry. In the model serialization code, lists of YAML nodes are called `dict` or `keys`, and an expression visitor is called `b`. These names make the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour, output or error messages.

The two mapping-to-dictionary methods in YamlExtensions, the plain one and the one that takes a selector, walk `((YamlMappingNode)self).Children`. The loop variable is named `children`, but each iteration yields a single key/value pair. That is why the bodies read as `children.Key` and `children.Value`, which suggests a collection. The loop checks that both key and value are scalars and throws ArgumentException otherwise. It then adds `Key.ToString()` with either the scalar value or empty string, or with the selector result. I rename the variable to `entry`. The condition checks, the message text, the interpolated values and the Add calls all stay exactly as they are. Only the identifier changes. The Spanish comment "Recorre las entradas del nodo" already says "entries", so `entry` fits it.

The same problem appears across the data records. In DataModel and DataOptimizerSettings a `List<YamlNode>` is called `dict`, and in DataSourceSnapshot it is called `keys` even though it holds keys and values interleaved. The expression-building extension names its visitor `b`. I rename these to `nodes` and `visitor`. In DataWorkspace, the temporaries `workspace` and `workspaceMapping` are assigned only to be returned, so I return the constructed value directly. I considered renaming the loop variable to `kvp` or `pair`, but `entry` reads naturally next to the existing comments. It also avoids abbreviations, which is the point of this cleanup.

Edge cases come down to preserving semantics. `nameof(self)` must still name the parameter. The interpolated messages must render the same node, now reached through `entry`. The null-value handling must stay the same: `?? string.Empty` in one overload, a raw null passed to the selector in the other. The empty-mapping case in DataModel must still return an empty scalar. Duplicate keys must still throw from `dictionary.Add`. None of this changes when only the names change.

Other files with the same naming are probably part of this cleanup and still need a look for consistency. Existing tests should pass unchanged. If any exist that check the ArgumentException messages for non-scalar keys or values, and the null-to-empty behaviour, they already confirm the rename kept behaviour intact. Adding such tests would be worthwhile if they are missing.